In the reservoir sheet (FichaEmbalse), turning on one of the optional definitions (seepage, evaporation, maximum volume or minimum volume) should switch the RadzenTabs to that definition's tab. Today the selected index lands on the wrong tab. The automatic selection uses 0–3, but the tabs for these definitions actually sit at other positions in the tab strip. The user should land on the tab they just enabled, with the same priority order as now.

SeleccionaTab walks the four flags in priority order: DefFiltracion, then DefEvaporacion, DefVolumenMaximo, DefVolumenMinimo. It sets selectedIndex to 0, 1, 2 or 3 and then asks for a rerender so RadzenTabs picks up the new SelectedIndex. Those numbers assume the four optional tabs are the first four in the strip, in that order. From the positions I need, the real layout is different: maximum volume at 1, minimum volume at 2, evaporation at 4, seepage at 5. So enabling seepage, for example, selects whatever tab sits at 0. I keep the priority chain and the "leave selectedIndex alone when all are off" behaviour, and change only the mapped indices to 5, 4, 1 and 2.

I could avoid hard-coded indices by computing positions from the tab items. But the markup is probably worth a look anyway: if the tabs use Visible rather than being left out, Radzen may still count hidden tabs by position. Fixed indices that match the markup are the smallest fix. The summary comment's priority numbers and example need updating to match. A test should set only DefVolumenMaximo and expect 1. It should then add DefFiltracion and expect 5, and switch everything off and expect the previous value to be kept.